Several quote and system forms use vague local names such as `list`, `dl`, `time1`/`time2` and `CurrentR`, plus casts that add nothing. This makes the code harder to read and review. I want clearer names and less noise, with no change to what any form shows, binds or saves.

In this form, `GetDic` loads the 用量 dictionary into `dl`. It binds `cbDosage` only when the list is non-empty, so an empty list leaves the combo unbound with no selected value. I'm renaming the local to `units`, the same name `GetUnits` in the system form will use for the same query, and keeping the guard. The amount handler casts `tdosage`, `tloss` and `tprice` to decimal before multiplying and formatting with `moneyTail`. Save then reads that formatted text back, so it stores the rounded figure.

I'm dropping those casts rather than reworking the calculation, because I expect the three values are already decimal. That needs a check of their declarations first. If any of them is double or float, removing its cast moves the arithmetic out of decimal and could change the rounded text that gets saved. A test should pin the `txtMoney` text for fractional inputs before and after, and confirm the empty-dictionary case still leaves `cbDosage` unbound.